The track classes use an audio-data method whose second parameter is named `num`. The same name shows up in the abstract declaration, its doc comment, and each override. The name is vague: it does not say whether it means samples, floats or stereo frames. The method returns 2 × that value floats, so a reader can easily misread the buffer length. I want the parameter to have a clear name that means a number of samples, used the same way in the base declaration, its documentation and every override. Behaviour must not change.

In this override, `GetFloatData(int index, int num)` allocates `data`, `voiceds` and `voicelesses` at `2 * num` because the output is interleaved stereo. It also allocates `dynArray`, `vocArray` and `breArray` at `num` because the curves are per sample. So `num` means a sample count, and `index + num` is the exclusive end of the window. The code relies on that in two places. It stops scanning notes once `note.Index > index + num`. It clamps each syllable's voiced and voiceless loops to `Math.Min(index + num, ...)`. The name `num` does not say what is being counted, and that matters most here, where two different array lengths are derived from it.

I am renaming the parameter to `count` and not doing anything larger. I considered bundling the window into a range type, or returning frames instead of a flat array. Either one would change the signature every caller depends on and is far beyond a naming fix. A rename keeps the arithmetic exactly as it is. The abstract declaration and its summary have to change with this override. The summary becomes "count samples from sample index, length 2 * count". The other override, which mixes clips, needs the same rename in its parameter, its doc comment and its `2 * count` allocation. C# overrides do not strictly need to match parameter names. Still, any caller that passes the argument by name would break or silently bind differently if the names diverged, so every override should agree. I still need to check the call sites to confirm none uses the named argument `num:`.

Every use of `num` in this method must become `count`, and nothing else may move. That covers the three stereo buffers, the note early-exit comparison, both syllable loop bounds, the three curve arrays, and both per-sample loops. A missed occurrence would not compile, because the old name would no longer exist. That makes the rename fairly low-risk. The real risk is touching a neighbouring expression by accident, for example turning `2 * (l - index)` into something else or changing the `>` in the break condition.

Edge cases are unchanged: a zero count still produces empty arrays and skips the loops. The comment about `DYN[l + 1]` relying on an extra trailing entry is still accurate, since that indexing is not touched.

A test should pin down behaviour, not names. For a fixed track with some notes, calling the method with a given `index` and `count` should return an array of length `2 * count` with the same sample values as before the rename. A window that ends before the first note should still come back all zeros.